Nothing checks what date a customer's popup receives when a plan that was saved earlier is reopened in a fresh session. That popup should carry the plan's own date, the last day of June for a June 2024 plan, and not a value left over from the session that saved it. Without a check, a regression on this path would go unnoticed.

The existing tests cover saving a plan and reading the shop rows back, including the "Shop B" row and its amount. None of them follows a customer link through to the popup, and none does so from a second browser session. The date handed to the popup probably comes from page or session state filled in during the save. So the case that needs watching is a new session that only reselects the salesman and brand, with the June 2024 fields, and then fetches.

Only a test changes here, so I'm pinning the behaviour rather than changing it. I save the plan in a throwaway session with MakeSalesman and SavePlan. In a new session I post ddlTSE, then ddlBrand, then btnFetch. I pull the postback target for the "Shop B" link out of the rendered __doPostBack call, post it, and read the mywin.location.href script. After unescaping, the URL must end with "&Date= 2024-06-30". The space after the equals sign is what the page writes, so I match it exactly rather than trimming. Checking only the end of the URL keeps the test independent of the other query parameters.